Thread search fails or misbehaves when a search word contains a quote character, such as "don't", because the words are pasted straight into the SQL text. Search should pass the words to the database as values, so any text can be searched reliably.

Today the page that builds the thread search clause concatenates each word into "post.body like '%word%'" and "post.subject like '%word%'" fragments. It hands that finished string to searchForumThreads, which only binds category_id, twice. Any apostrophe in a word ends the literal early, so the query breaks. The post search page has the same pattern, so both need the same treatment.

The clause builder will emit ? markers and collect "%word%" values alongside them. searchForumThreads then needs a new ArrayList parameter so it can bind those values. OleDb binds by position and ignores parameter names, so order matters. The values have to be the body words followed by the same words for the subject, matching how the clause is built. Because the two category_id parameters are added first, the search markers must come after the category markers in the query text, which still needs a look. A test should search a multi-word phrase containing an apostrophe, expect no error, and check that threads matching in either the body or the subject are returned.